The team panel's context menus ask the command system for toolbars under generic or leftover IDs such as TeamListGroupSelected, TeamParticipant, TeamSearchResult and the multi-select variants. Their names do not say which team panel surface they belong to. The menus should request toolbars under IDs that name the panel and the menu kind: group tab, single contact, multi-selection, and search results. That way the commands configured for each menu are the ones that appear, and the menus stay consistent across the team panel controls.

In this control, the group context menu builds its command list with GetCommandToolbar(group, XPCommandToolbarId.TeamListGroupSelected, "group", group). The contact menu picks TeamSearchResult or TeamParticipant for a single selection, and TeamSearchResultMulti or TeamParticipantMulti for several, depending on isSearchResult. Sibling controls in the team panel use different IDs again for the same menus: TeamGroup, Group, Contact, Contact_Search and RibbonTabCustom2. The cause is that the toolbar IDs are scattered and do not map cleanly to team panel menus. The fix is to move every call site to a single, purpose-named set: the group menu uses the team panel tab context-menu ID, the single contact uses the contact item-menu ID or the search-result contact ID, and multi-selections use the matching multi-select IDs.

I only swap the ID argument. The data key "selected_contact_tuple" and the tuple payloads stay the same, so command handlers that read them keep working. The existing null and empty handling of commandToolbar.Collection also stays. The enum members, and whatever maps them to configured commands, must line up across the other team panel controls, and any old members still referenced elsewhere need a look. A test should open each menu variant (group, single contact, multi-select, each with and without search) and check that it requests the expected toolbar ID and gets the expected data context.